In the end-content challenge popup, the play button stays visible during the cooldown, even though no run can be started then. Play should appear only while the challenge is active and be hidden during the countdown, so players aren't offered an action that does nothing.

Right now EndContentChallengePopup is built by passing "play" along with "close" to the generic Popup helper. That probably puts the play button directly on the popup root. The Active pivot holds the chests, the key animator and the progression label, and it is hidden during the cooldown. Play is outside that pivot, so it stays on screen. The fix is to stop passing "play" to Popup and instead create it with PopupButton under activePivot, labelled BUTTON_PLAY. Then it hides and shows along with the run. I'd rather do this than add separate visibility logic for play in the popup component, which would duplicate what the pivot already does.

Tests should cover both paths. In the cooldown, the screen should no longer contain "EndContentChallengePopup/play". In the active state, clicking play should still start a level and open LevelInfoPopup. That second check needs challenge levels to exist beyond the level files the test host has, so the host must register Level_N up to 100 by cycling through the existing files.